The money-in-words preview form no longer compiles: UDF.MoneyInWords returns a plain object rather than a string, so putting its result straight into the preview text box fails. The preview should keep showing the spelled-out amount as it did before.

The preview handler builds a new UDF and passes MoneyInWords the number text, the currency text (such as "USD"), the case as SelectedIndex + 1, and the checkbox flags. It then puts the result straight into txtPreview.Text. The UDF methods now appear to return object, probably so Excel can receive either a value or an error through the function-wizard path. Without an explicit conversion, assigning to a string property is a compile error. The smallest fix is to call ToString() on the result. I want to keep that return type for Excel's sake, not change the UDF signature back just to suit the forms.

The things-in-words form has the same problem with ThingInWords and ThingInWordsCustom, so it needs the same fix. If a call returns null, ToString() throws. The existing catch around the call would probably handle that, but I should check what it does. A test should confirm that the preview shows the same text as before for a known amount and currency.